The ACD router has three flaws when offering conversations to agents. When two reserved conversations for the same employee have equal priority, neither is treated as the one to offer first, regardless of which was queued earlier. If an agent has no associated employee, the offer is already published, and the item already marked ringing, before the router fails on a null reference. And a failed re-queue is logged without the exception, so the cause cannot be diagnosed. Equal-priority ties should go to the older conversation, a missing employee should fail cleanly as an item error, and re-queue failures should include the exception.

I'll start with the priority check inside the loop over reserved offered conversations. The condition clears isNextReservedOfferedConversation when another conversation is strictly higher priority, or its queue device is. For ties it is lopsided. An equal queue-device priority counts only when the other conversation has an earlier TimeQueued. An equal conversation priority, with neither side -1, counts unconditionally. So two conversations at the same priority each see the other as ahead. Neither is ever next, and the router probably waits until the retryCount >= 10 warning fires and it offers out of sequence.

The fix is to move the TimeQueued comparison outside the inner OR, so it applies to both kinds of tie. The strict-priority branches stay as they are. This turns the tie into a real first-in ordering without touching the rest of the predicate. I have to get the parentheses exactly right, because the expression is deeply nested and easy to misbalance.

Second, the offer path. The warning log already handles a null GetAssocEmployee() with a "???" fallback. Further down, though, RunAgentWorkflow is called with agent.GetAssocEmployee().PKey and no check. That happens after the agent and item are marked ringing, the item is pulled from its queue's call list, and the offer is published. A null employee therefore throws with the router state half-changed. I'll fetch the employee once before any of those side effects. If it is null, I'll log at Error level, push a ConversationManagerEvent with AcdRouterConversationState.ItemError and Guid.Empty for the agent workflow, and return false. I'll reuse the same local for the later PKey access so the value cannot change between the check and the use. Checking only at the point of use would be simpler, but it would leave the ringing state and the published offer in place. The retry-timeout log still calls GetAssocEmployee() on its own, which is harmless. Callers that get false probably already handle a failed offer, but I should confirm that they treat ItemError sensibly and do not retry forever.

Third, the catch block in the re-queue loop logs only the ConversationId and discards e. I'll add e.ToString() as a second format argument so the stack trace is captured. The loop still skips the record and continues.

Tests should cover three cases. Two reserved conversations with equal, non-negative priority: exactly the older one is chosen as next. Equal queue-device priority: ordering is unchanged. The -1 priority case: it still does not count as a conversation-priority tie. Offering to an agent with no associated employee should return false, raise ItemError, and leave the agent and item out of the ringing state, with no offer published. A forced re-queue failure should produce a warning that contains the exception text.